Building a numeric array in the smallest element type that fits its values is only available as an internal helper on Module1. Other code, such as the Telsalin path code, has to reach into Module1 for it, and every caller must pass a shape even for a scalar. This helper should sit with the other array-building operations. Callers should be able to build a scalar without spelling out an empty shape.

Today Module1.NumbersToPock looks at each double and picks the narrowest type that can hold all of them. Non-integers, NaN and values outside the int range force APLDOUB. Zero and one stay APLBOOL. Then come APLSINT, APLINTG and APLLONG by range. It calls Pocket.Make with the result and writes each element through a typed pointer. The logic is sound. The problem is where it lives: it is array construction, the same kind of job as Pocket.Make and Pocket.Data, yet it sits on Module1. It also turns a null shape into new long[0], so scalar callers pass null explicitly.

I'll move it onto Pocket as a public static Numbers method that takes params long[] shape, so a scalar call simply leaves the shape off. I'll keep the body as it is. I'll delete NumbersToPock and point the bool and exact-double cases in ObjectToPock, the array conversion, and the Telsalin caller at Pocket.Numbers. Any other callers probably need the same update. Explicit null is no longer coalesced inside Numbers, so I should check no caller still passes null. A test should check the chosen element type at each boundary (0/1, sbyte, short and int limits, fractions, NaN) and that a scalar comes out with an empty shape.